The basic-auth endpoint behavior has its own copy of the logic that finds or creates the HTTP request property on an outgoing WCF message and sets a header on it. That logic already exists for adding arbitrary HTTP headers. Having it in two places means two copies to keep in step. Basic auth should reuse the shared header mechanism and behave as before: send the Authorization header only when a username is given.

Right now `BasicAuthenticationBehavior` keeps `_username` and `_password` and, inside `BeforeSendRequest`, re-encodes them on every call. It looks up `HttpRequestMessageProperty.Name` in the message properties, creates the property if it is missing, and writes the Authorization header. Setting a header on that property is also done by `HttpHeadersInspector`, which takes a dictionary of header names and values. I want one code path. So I compute the Basic header value once in the constructor and hand it to an `HttpHeadersInspector` held in a field, and `BeforeSendRequest` just delegates to it. I use composition rather than making this class inherit from the inspector because the class already implements `IEndpointBehavior` and `IClientMessageInspector` itself and captures the request and response XML. Its `BeforeSendRequest` is Overridable, and subclasses may rely on that.

The empty-username check moves into the constructor. If the username is empty the field stays Nothing, and `_credentials?.BeforeSendRequest` skips the call, so no header is sent, as today. I still need to confirm that `HttpHeadersInspector.BeforeSendRequest` reuses an existing `HttpRequestMessageProperty` and does not replace it. It must also not swap out `request`, because the buffering that follows still has to see the same message. A test should check three things: the header value is "Basic " plus Base64 of UTF-8 "user:pass", no Authorization header appears with an empty username, and existing HTTP request properties on the message survive.